The share-loading test helper builds a root node by hand and calls RecurseFS directly. It never goes through the Load button, so the way a user actually loads a share stays untested. In particular, the root node's path is never exercised, so migrating the share root cannot be tested. The helper should load a share the way a user does and return the root of the listing.

Today LoadShare in FileShareTests creates a GSPTreeNode from the root string, adds it to tvFS, and invokes RecurseFS on it. That skips btnLoadFS_Click and FSBackgroundWorker entirely. In the form, the Load path builds the root from tbRootDir.Text, and I am giving it a Tag carrying its path so the root can be dropped and migrated like any folder. A hand-made node would not have that Tag, so the new root-migration test would test nothing real. Instead, the helper will set tbRootDir.Text, click Load, and wait for the worker to finish. It then returns tvFS.Nodes[0] as the root.

The worker's completion handler probably shows a message box, which would block a test. So I take that handler off through a Harness helper before clicking. Waiting has to pump messages with Application.DoEvents rather than just sleeping. The worker's calls wait on the window's messages, so sleeping could probably deadlock the test. The root node's text is exactly what was typed. A relative root therefore stays a single folder name, which the migration test relies on.